When a page column's spacing isn't an absolute length, or its width is relative but not auto, layout falls back to a default spacing or an auto width. These recoverable problems are still reported through the general error path, so they look like failures. They should be reported as warnings, like other recoverable layout issues.

Today, when a column's spacing resolves to null, the code substitutes PageColumnDef.DefSpacing and calls Document.Generated with ResolvingDimension and the ColumnSpacingNotAbs message. When a width is neither absolute nor auto, it makes the same call with the ColumnWidth message and then counts the column as auto. In both cases layout continues with a sensible value, so calling these errors overstates them. The related column code elsewhere, the page title height check, and the auto-size cyclic case are all moving to Document.AddWarning. I'll do the same here so that recoverable dimension problems are reported one way throughout.

The fallback logic stays exactly as it is; only the reporting call changes. I'll keep the error enum, the target column and the message strings, so consumers can still filter on them. I still need to confirm that AddWarning takes the same arguments as Generated, and whether Generated has other callers. A test should build a page with a non-absolute column spacing and a relative column width, then check that a warning is recorded rather than an error and that the default spacing and auto width are still applied.